For one-brace (king) bays, the stiffness limits used by the TBDY 2018 brace checks are wrong. Ypl comes out near 0.00159, which is below Ycr (about 0.0101). So a bay drifting past Ycr can never fall into the band between the two limits, and the interpolation factors turn negative. Ypl for this layout should be half of Ym, as it is in the other layout. Then a drift between Ycr and Ypl gets a proper fractional factor, signed by the direction's drift.

Every place that sets the limits for HasOneBraceKral uses the same three values. There are four such blocks in this file. Ycr is 1.006614E-02 and Ym is 3.177551E-02, but Ypl is 0.5 × 3.177551E-03. That exponent is one order too small, so Ypl lands at about 0.00159 while Ycr is about 0.0101. The middle band, above Ycr and below Ypl, is empty. The factor denominator (Ypl − Ycr) is negative, and a drift like 0.012 gets nonsense limits. The comment above the first block even admits this. The fix is to make Ypl half of Ym, as in the other layout: 0.5 × 3.177551E-02 = 0.015887755, which sits between Ycr and Ym.

I considered pulling the three constants into one shared place, since the block is copied four times. To keep this fix narrow, I am correcting the exponent in all four copies and leaving them inline. Missing one copy would leave a method that disagrees, so each one needs the change. I will rewrite the first block's comment to state the intended limits rather than the bug.

The test should build a TsEarthQuake2018 code with X+ drift 0.012 and X− drift −0.01. It attaches a BraceMerkezi with HasOneBraceKral set, then calls Calculate. It then checks RijitlikControl. Ycr and Ypl should be 0.01006614 and 0.015887755. Factor1 should be (0.012 − 0.01006614)/(0.015887755 − 0.01006614) ≈ 0.33219, and Factor2 its negative. That pins both the corrected limit and the band interpolation with sign.